The SQL Server integration tests cover database creation and error handling. They do not cover the bulk-copy path that moves rows from one table to another. They also do not cover the higher "alias" layer, which creates the system definition tables and then works on tables, columns and rows through friendly names. Regressions in either area would go unnoticed today. I want tests that run against the real SQL Server fixture. They should confirm that rows, including NULL values, arrive intact in the target table, and that a table can be created, extended, filled, updated, queried and emptied through the alias layer.

The existing `SqlServerTests` class uses the `SqlServerFixture` to get connection strings. Its tests call `CDbCom` directly with the "System.Data.SqlClient" provider name: `CreateDatabaseSimple` against "master", and `OneResult` for the syntax-error case. Two entry points are never exercised against a live server. One is `CDbCom.BulkCopyColumns`. The other is the whole `CDbCom_L1` alias layer that sits on top of `CDbCom`.

For bulk copy, I create a dedicated database named "Bulk" so the test cannot collide with others. I build identical Source and Target tables with an INT and an NVARCHAR(MAX) column, using `DirectCommand`, and insert two rows, one of them with a NULL name. The NULL row matters because a copy path can easily turn NULL into an empty string or fail on DBNull. The column list passes table/column pairs, so "Source","ID","Source","Name" maps both columns. The return value I expect is -1.0, which I take to be the method's success signal for an operation without a row count. That is probably right, but I need to confirm it against the method before relying on it. I read the target back ordered by ID and compare the rows as "ID|Name" strings. That string compare checks order, values and the NULL row (which renders as "2|") in a single assertion.

For the alias layer, I put the tests in a separate class, `AliasLayerTests`, with its own fixture injection. It depends on system definition tables existing, which is a different concern from raw SqlClient behaviour. It gets its own "Alias" database. I call `CreateMySysDefTables` twice and assert only on the second call. That pins down that creating the definition tables is idempotent, because running it over an existing setup should still report success rather than fail on "table already exists".

Next I drive a full lifecycle on a "Parts" table. I create it with `CreateDefaultTable` and check `TableExist`. I add a Name column with a default and a Price column of type float with no extra clause, which checks that an empty constraint string is tolerated. Then I check `ColumnExist` for Price. The row operations return counts as doubles, so I expect 1.0 from each of `InsertInto`, `UpdateWhere` and `DeleteWhere`. I reuse one where-list, Name = 'Diode', across update, select and delete so they all target the same row. `SelectWhere` should return exactly one row, and its Price column should read 2.5, which proves the update was written and that the result columns come back under their friendly names. After the delete, a second select returns zero rows.

No production code needs to change for this work. If one of these assertions fails, that points to a real defect, and I should look at it rather than loosen the test. The string literal "'Diode'" is passed already quoted and "1.5" as bare SQL text, because the layer probably splices them straight into SQL. I should double-check that convention in `InsertInto` and `UpdateWhere`.

Beyond the specific assertions above, these tests should pin down a few broader things. Bulk copy must keep NULLs and row identity. The alias layer must map friendly table and column names to the physical schema consistently across create, alter, DML and query. Row-affecting calls must report accurate counts.